The export screen has no single place that puts a log line in front of the user. The latest line should appear in the log label, coloured and iconed by its kind (information, warning or error). It should also be passed on to any host screen that shows prompts itself, such as the download screen, where the label is hidden.

The export control already keeps a delegate field, `cq`, of type `GalbeRo.Business.Export.ExportLogDelegate`. It takes a message, a prompt flag, a prompt type and a progress flag. It also has `logLabelX` and `infoPictureBox` for showing status. What is missing is one routine that updates both widgets and forwards the line. I'm adding a private `ShowMessage` with the same parameters as the delegate, so callers can hand their arguments straight through. It compares `promptType` against the new `LogTypeEnum` values. Info gets black text and the information icon. Warn gets dark orange and the warning icon. Everything else, meaning Err and any unexpected number, falls to red and the error icon, so an odd value still reads as a problem.

The routine touches controls, so callers must already be on the UI thread. Marshalling that happens elsewhere needs a look. I copy `cq` to a local before the null check so a handler cleared in between isn't invoked on null. A test should check the colour and icon for each of 0, 1 and 2. It should also check that the handler receives every argument unchanged and that nothing throws when no handler is attached.